The tower defence game hardcodes two balance numbers inside SceneManager: the 40% interest on banked credits paid at wave completion, and the 175 starting credits given when play begins. Designers want both tunable from the game's central balance settings without editing scene logic.

SceneManager currently pays a wave completion bonus by calling GivePlayerCredits with RootLink.GameManagerLink.iPlayerCredits multiplied by a literal .4f, rounded with Mathf.RoundToInt. When play starts, it sets MyF.iGameState to the play state and assigns iPlayerCredits a literal 175 before ResetCameraAndWaves. Both numbers are buried in a very large file, so rebalancing means hunting through it. The game appears to keep tunables on TowerDefenceVariables already, so I'll read both from there: an interest fraction for new waves and a starting credit amount. That is better than adding serialized fields on SceneManager, which would split balance data across components.

The two fields must exist on TowerDefenceVariables, still need a look, and should default to 0.4f and 175 so behaviour doesn't change. The interest field is a fraction, not a whole percentage, despite its name, so its comment should say so. A test should confirm starting credits equal the configured value, and that the wave bonus equals round(credits × fraction).